Location items sometimes misbehave when a location reload or a forced load for new bounds interrupts a job that is still running. Items left over from the interrupted job can turn up in the new spawn or destroy lists, or the lists can be corrupted. Separately, spawned copies appear in the wrong place and with the wrong rotation when their source object sits under a parent that is moved or rotated. Both problems should be fixed.

When a reload or a forced load starts, the code stops the manage-objects coroutine and calls Clear on itemsToDestroy and itemsToSpawn. Clearing a list does not stop a background job that is still writing to it. If an aborted job's thread still holds those same lists, it can keep adding items after the clear, so old items show up in the new pass. It can also race with the main thread on a list that is not thread-safe. My fix is to give the manager fresh lists in both places instead of clearing the old ones, so the stale thread only writes into lists nothing reads any more. This only works if the job keeps the list references it was given and does not read the manager's fields again each time. I still need to check that in the job code, and confirm that CreateJob hands over the new lists.

The spawn step passes the source object's localPosition and localRotation to Instantiate with a parent. That overload expects world-space values. I will pass transform.position and transform.rotation so the copy lands exactly on its source. Tests should cover two things: a forced load that interrupts a running job spawns only the new set, and a source under an offset, rotated parent spawns at its world pose.